The level-restart tracking and the level-index calculation in LevelHandler hold redundant casts: an integer 1 written as a float cast back to int, and an int expression cast to int again. This makes the intent harder to read. The code should be cleaned up with no change in behavior.

When a level is left, restarts are counted by adding `(int)(1f)` to the stored `levelRestarts` value. That builds a float literal only to truncate it back to 1, and it probably copies the shape of the `levelTimeSpent` line just above, where the cast is needed because `levelTime * 1000f` is a float. Writing the plain integer 1 says what is meant. In the level-index method, the whole return expression `chapter * 5 + positionInLevel + (chapter == 7 ? 2 : 0)` is wrapped in an `(int)` cast. `positionInLevel` is set from `int.Parse`, and if `chapter` is also an int the cast does nothing. I should confirm `chapter`'s declared type before removing it.

I am keeping the special offset for chapter 7 and the `getLevelData` sentinel handling exactly as they are. This is a readability cleanup only. A test should check that a restart still increments `levelRestarts` by exactly one, and that level indices such as chapter 7 with the +2 offset come out unchanged.